The Jobs migration loses links when it upgrades an existing database. Each Operation's task link ends up in the retry-count column, while the new job link starts out empty. TaskEntry rows also lose their previous-task chain. Existing links should carry over to the job columns, and rolling back should restore the old layout.

In Up, Operation.TaskEntryId is renamed to RetryCount, and a fresh nullable long JobEntryId is added. So existing foreign-key values end up in a counter column, and JobEntryId is NULL for every row. The fix is to swap the two: rename TaskEntryId to JobEntryId so the data stays with the link, and add RetryCount as a nullable int column. Down has to mirror this. It drops RetryCount, not JobEntryId, and renames JobEntryId back to TaskEntryId. The comment there needs updating to match.

On TaskEntry, PreviousJobId is added as nullable, which leaves every existing row NULL. I add a SQL update that copies PreviousTaskId into it right after the column exists. PreviousTaskId probably still exists at that point in Up, but I still need to check where it gets dropped or renamed. A test should migrate a seeded database and check three things: Operation.JobEntryId keeps the old TaskEntryId values, RetryCount is NULL, and PreviousJobId equals PreviousTaskId. It should then roll back and confirm TaskEntryId comes back.